Two race-screen bugs. The "knocked" counter label only updates when the knocked menu is opened from the play or button-play menu, so in other menu states it shows a stale count. Also, the wrong-way tip pops up during the guide scene in button mode, where it only distracts from the tutorial.

In the knocked handler, knockedLabel.text is set inside the same branch that calls ShowMenu(MenuType.KNOCKED). That branch runs only when currentType() is PLAY or BUTTON_PLAY. If the menu is in any other state, the count in GameData.selectedLevel.KnockedCount still goes up, but the label keeps its old value. The label should always match the data, so I move the assignment after the branch. Only the menu switch stays conditional. I'm not showing the menu unconditionally, because jumping menus from other states is probably unwanted.

ErrorWay currently shows buttonRaceInfoShow.ShowErrorWayTip() whenever GameData.isButtonMode is set. The guide scene also runs in button mode, so the tip fires there. I'm adding a !GameData.isInGuideScene check so the guide is left alone. Whatever non-button-mode path ErrorWay has, it probably needs a look to confirm it still behaves as intended in the guide. Tests should pin two things. The label should read "x" plus the knocked count even when the menu is not in PLAY or BUTTON_PLAY. ErrorWay should not show the tip in the guide scene.